Call sites for the shared page frame and record-form builders use parameter names that no longer match, or never agreed with, the APIs they call. Examples are `controls:` for the frame builder and `route:` for the blade subline. Pages need to line up with those API names so everything builds again and reads the same across pages.

SendPaymentsPage builds its frame with `MainViewFrame.Build(_grid, _foot, _filterStrip, controls: null)`. When it shows a payment it calls `ShowBlade` with `route:` carrying the organization and date. These names probably no longer exist on the frame methods: `Build` now takes a `registry` parameter and `ShowBlade` names its subline `meta`. A named argument that doesn't match fails to compile, so the fix is to rename the argument at each call site. Dropping the names and passing the values by position would also work. I prefer keeping them, because a bare `null` or string says nothing to the reader, and named arguments keep the call sites correct if parameter order changes later.

The same pair of renames applies to ReceivePaymentsPage and OffsetsPage. The editor pages follow the same pattern: `RecordForm.Build` gets `create:`, and `ShowSaveRule` gets `canSave:`. Behaviour doesn't change, because the same values go to the same slots. Other pages calling these methods still need checking. The real check here is that the project builds. A quick UI test could confirm the blade still shows the organization and date line.